Opening the feedback screen through the ordinary menu switch, as its button's OpenMenu does, skips the screenshot that the screen shows. Only a separate entry point takes it. Any route that opens the feedback screen should take the screenshot first, so users always see the current view.

Right now MenuManager has a dedicated ShowFeedbackScreen that starts FeedbackScreenRoutine. That routine notifies OnTakeFeedbackScreenshot listeners around the capture frame and then calls SwitchMenu("FeedbackScreen"). Anything that calls SwitchMenu with that name directly, such as the feedback button's OpenMenu, gets the screen with no fresh screenshot. I'd rather make SwitchMenu itself detour. When the name is the feedback screen and no shot has been taken yet, it starts the routine and returns. The routine sets a flag and re-enters SwitchMenu, which clears the flag and opens the menu. That way no caller can bypass the screenshot. The onMenuCreated callback has to be passed through the routine, and the public ShowFeedbackScreen goes away.

The flag is cleared on every normal switch, so the next open takes a new shot. The screen now opens a frame later, so the doc comment should say so. This test file's dedicated screenshot test called ShowFeedbackScreen, which won't exist any more. I'll drop it along with its camera import, and check the screenshot in the menu-walkthrough test instead: SwitchMenu("FeedbackScreen"), run two frames, then assert ScreenShotTaker.LoadScreenshot() is not null before checking the screen is active.